The login screen keeps the user's password as plain text in app preferences: both the "remember me" copy and the copy used for basic-auth API calls. The password-change screens write the new password there too, and the API services read it back from there. Passwords should instead live in the platform's credential store, so they are not sitting in ordinary preferences. Remember-me should still prefill the password, authenticated calls should keep working after login or a password change, and any password an earlier version left in preferences should be cleared.

Today, when IsRememberMe is set, the view model fills UserName and Password from Preferences using RememberUserNameValue and RememberPasswordValue. On login it writes those two keys. It then writes NewBasicAuthUserId and NewBasicAuthPassword, which the services read before each call. The other view models also write NewBasicAuthPassword to Preferences after a successful password update. So the password exists in preferences under two keys. I'll leave the user name in Preferences and move only the password into SecureStorage, under the same key names.

The login path is already async, so I can await SecureStorage.SetAsync for the remembered password and the auth password. When remember-me is off, I store an empty string rather than removing the entry. The prefill happens in code that probably can't await, since the password is read synchronously there now. So I'll start SecureStorage.GetAsync and assign Password in a continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext, so the bound property is set on the UI context. A null result becomes an empty string. The services switch to awaiting SecureStorage.GetAsync with ConfigureAwait(true) and fall back to DefaultValue on null. That keeps their both-default check intact. The two password-change view models write NewBasicAuthPassword through SecureStorage as well.

Nothing moves old values across. On login I overwrite both old preference keys with DefaultValue, so a leftover plain copy is blanked the first time someone logs in after updating. Until then, an upgraded user's remembered password won't prefill, and the services probably see no stored password. Tests should check several things. Login with remember-me on puts the password in SecureStorage and leaves DefaultValue in both preference keys. With remember-me off, the stored remembered password is empty. The prefill sets Password after the read finishes. The services build credentials from the SecureStorage value.